Several polygon-drawing loops name the corner angle in degrees `textAngle`, and the Hex edge-width code names its target width `shapeWidth`. Neither name fits. Nothing there involves text, and the width belongs to an edge. Rename them so the geometry reads correctly, with no change in behaviour.

In NextLevelButton, each corner angle is computed in degrees as a clockwise step of 360/sides per index. A square gets a further half step. The value is then converted with Mathf.Deg2Rad into `angle` for the cosine and sine. The degree value is called `textAngle`, which suggests it positions a label. That is misleading next to `angle`, since the only difference between the two is the unit. I will call it `degrees` so the pair reads as the same angle in two units.

The same loop is copied into DebugSkipButton and PaletteButton, and I will rename the variable there too so the three stay consistent. In Hex, `shapeWidth` is the target line width for `edges[i]`, so it becomes `edgeWidth` in each of its scopes. This is a pure rename of local variables. The arithmetic, the `sides == 4` branch and the assist-mode pulse are untouched, so the corner positions and widths come out identical. There is nothing new for a test to pin down beyond the code still compiling and drawing the same shapes.